The level map has three small faults. Loading the menu still goes through the ghost-run setup, which the menu does not need. Picking Magmir level 1 can leave the rank warning from an earlier choice on screen. Switching to location 1 does not refresh the star display, so it can show stale stars. All three should behave as expected, so the map never shows misleading information.

In the load coroutine, after the volume drops, the ghost-run block runs whenever GhostOptionSelected is not 4 and there is a data connection. It runs even when levelloadName is "Menu", where a ghost run means nothing. I am adding a third operand, levelloadName != "Menu", to the same condition. I am keeping the single & style. That is fine because every operand is a side-effect-free bool, so the comment only needs rewording from "both" to "every". In the LocationSelected == 8 branch, the comment admits that a stale rankLow warning can stay visible. Level 1 has no rank requirement, so I will call rankLow.SetActive(false) before I set levelloadName and fade out. Where the selection moves to LocationSelected = 1, I will call UpdateStars() right after the assignment, so the stars match the new location.

The other auto-select paths probably need the same check for a missing UpdateStars call. A test should confirm three things. Loading "Menu" fetches no ghost run. Choosing Magmir level 1 right after a rank-blocked pick hides rankLow. Moving to location 1 shows that location's stars.